Many read-only property getters in our display device information class are cluttered. The boolean properties each copy a flag test into a local through a redundant `? true : false` ternary, then return the local. The string and integer getters each copy the backing field into a throwaway local and return it wrapped in parentheses, crammed onto one line. This noise makes a large, repetitive class harder to scan and review, and it obscures how simple the accessors are. The getters should read as plain, direct returns. Every property's public name, type, marshalling attributes and returned value must stay exactly as they are.

Right now every getter in this class takes a detour. The flag properties (attached to desktop, mirroring driver, modes pruned, primary, removable, VGA compatible) each compute `(_stateFlags & SomeFlag) != 0`, pass that through `? true : false`, store it in a named bool, and return the bool. The string properties (`DeviceName`, `DeviceID`, `DeviceString`, `DeviceKey`) and the int properties from `DriverVersion` through `VerticalRefreshRate` each declare a local equal to the backing field and return it in parentheses, all on one line. None of these locals or ternaries does any work. The comparison already yields a bool, and the locals just alias the fields.

The fix is to return the expression directly: `return (_stateFlags & X) != 0;` for the flags and `return _field;` for the rest. I'm keeping the block-bodied `get { ... }` form and not switching to expression-bodied members or auto-properties. The bool getters carry `[return:MarshalAs(UnmanagedType.U1)]` on the accessor, and I want that attribute left exactly where it sits. The fields are probably also set elsewhere in the class, so turning them into auto-properties would reach beyond these accessors. A plain return inside the existing body is the smallest edit that removes the noise and leaves the structure alone. The comment in the attached-to-desktop getter says each test ignores the other bits, so one device can be attached, primary and removable at once. That comment stays, because it still describes the masked comparison.

Since this is pure simplification, the question is whether anything observable could shift, and I don't see anything. The bitwise AND and the `!= 0` comparison are unchanged, so each flag property still tests only its own bit. A combined state value still reports true for every set flag, and zero still reports false for all of them. The string getters return whatever the field holds, including null, just as before. Integer getters return the field value unchanged. Property names, types and attributes are untouched, so callers and any interop that relies on the `U1` marshalling see the same surface.

I'm doing the same cleanup elsewhere in the Win32 wrapper code. That covers the `AdvCreateWellKnownSid` overload, the server enumeration helpers such as `EnumerateWorkstations` and `EnumerateByType`, and a few process helpers that build a default `ProcessTimes` or `ProcessShutdownParameters` through a temporary, or copy `InternalOpenProcessHandle`'s result into a throwaway local. In that process file I'm also renaming the `returnvalue` local in `SetProcessShutdownInfo` to `result`, so it no longer differs from `returnValue` only by case. I'm dropping the `(int)` casts on `PROCESS_TERMINATE` and `THREAD_TERMINATE` as well. Whether those constants are already declared as `int` still needs a look before I assume the casts are redundant. Nothing in this class has to change to support those edits.

I'm deliberately not touching the flag constants, the field declarations, or the constructor that fills the fields. They're outside the scope of tidying the accessors, and changing them would make the review harder to verify.

A test should pin down behaviour that must not move. For the flag properties, build an instance with a known `_stateFlags` combination and check that each property reports exactly its own bit. Include a value with several bits set, to confirm the independence the comment describes, and zero, to confirm all false. For the string and int properties, a round-trip check is enough: given known backing values, each getter returns the same value, and a null string comes back null. If constructing an instance needs a real display device, the test can probably enumerate the primary device and compare properties before and after the edit. A controlled instance would be preferable if the class allows one.